The Excel export code in the tools namespace names the interop types inconsistently. The file declares its own local `Excel` alias, yet the protect and unprotect calls on the active sheet still spell out `Microsoft.Office.Interop.Excel.Worksheet` in full, while the SaveAs calls next to them use the short `Excel.` form. The Excel interop types should be referred to one way throughout, through the shared `Excel` name used elsewhere in the tools code, not a per-file alias. This makes the sheet-protection code easier to read and keeps this file in line with its neighbours. Locking, unlocking and saving must keep working exactly as they do now.

Today the file has its own `using Excel=Microsoft.Office.Interop.Excel;` at the top. When `IsLocked` is set, the code casts `myExcel.ActiveWorkbook.ActiveSheet` to the fully qualified `Microsoft.Office.Interop.Excel.Worksheet`, calls `Unprotect("123")` before filling, and calls `Protect("123", Missing.Value, ...)` before each of the two `SaveAs` calls. Those `SaveAs` calls already use `Excel.XlFileFormat.xlWorkbookNormal` and `Excel.XlSaveAsAccessMode.xlNoChange`. So one file mixes two spellings of the same namespace, and it also defines the alias locally. Other code in the tools namespace, such as the form that calls `CreateNew("Excel.Sheet")` and casts to `Excel.Workbook` and `Excel.Worksheet`, probably relies on a shared `Excel` name instead.

I'll drop the local alias and shorten the three sheet casts to `Excel.Worksheet`, so every interop reference in the file goes through the same `Excel` name. Keeping the full namespace everywhere would also be consistent, but it is noisy and does not match the neighbouring files. The risky part is the alias removal. `Excel.` must still resolve after the local using is gone, or the file stops compiling. I still need to check where the shared `Excel` name is defined and that it points at `Microsoft.Office.Interop.Excel`, not something else in `Valreno.Assets.Client.Common` or `Valreno.Client.Sys.Common`. I should also check that no type in this namespace is itself called `Excel` and would shadow it. While I'm tidying, the unused `DevExpress.XtraTreeList.Nodes` using in the sibling form can go too.

Nothing about behaviour should change. The password, the `Missing.Value` arguments, the `xlWorkbookNormal` legacy .xls format and the ordering of protect before save all stay the same. The main check is that the project builds. After that, a locked export should still produce a protected .xls file, and an unlocked export should leave the sheet writable.